The UI test session helper can hang forever. If the app opens a dialog after every scripted step has run, or opens one that no step answers, the session never ends because the 30-second watchdog only fires while steps are still queued. Such a session should close its open forms after the timeout and fail with the captured output, instead of blocking the test run.

Right now the timer's Tick handler returns early when busy is set or when steps.Count is zero. The 30-second watchdog on waiting, which closes every open form, sits after that check, so it only runs while steps remain. Once the queue is drained, a modal or extra dialog the script did not expect just stays open. The message loop never exits and the run blocks. Even a timeout that does close things can go unreported: if the queue was already empty, the run method sees left == 0 and passes.

So I move the empty-queue return below the timeout check, keeping only the busy guard above it. I also add a static stuck flag, set when the watchdog closes forms and reset alongside waiting at the start of each run. The final assertion then becomes left == 0 && !stuck. I prefer this to adding a separate "no dialog expected" timer, because the existing waiting timestamp already measures idle time. Caveat: waiting must really mean time since the last progress, so a normal session that finishes quickly after its last step must still close its own forms before 30 seconds pass. I still need to check where waiting gets refreshed. A test should script a dialog that stays open after all steps are done and assert that the session fails rather than hangs.